Writing a configuration to a LoRa sensor has to turn the edited configuration into the bytes that go to the device. The shared write flow expects each device type to do that encoding itself. The LoRa sensor view model should do it with its own configuration builder, starting from the configuration memory it already read, so that a write sends a correctly encoded image. Any leftover unused imports in that view model should go too.

LoraSensorViewModel already provides Configuration_Write_InitProcess for the write, but it has no encode step of its own. The base write path probably now asks the device for one, much as the new record-device base class holds a block builder for its devices. I'll override the base encode hook. Its name is spelled Configurtaion_Encode, and that odd spelling is unclear but has to match the base member exactly. The override clones originalData into dataToWrite and calls ConfigurationBuilderLoraSensor, built with LogErrorEventHandler, to Encode the configuration into that buffer at offset 0. It returns the builder's result and its errorSummary. Cloning matters because the builder writes through a ref array, and the original memory image must stay unchanged for comparison or fallback. Encoding in place over a copy keeps every byte the builder doesn't touch.

If originalData is null, the null-conditional clone gives a null buffer to Encode. I still need to check whether the builder handles that or whether the base flow rules it out. While I'm in the file I'll drop the usings for the configuration content view models, Types.Files, CsvFile and Records.Body. They look unused here, but the build has to confirm that. A test should check three things: the returned bytes equal what the builder produces from the same original image, the original array is left unmodified, and builder errors come back through errorSummary with a false result.